Beyond texture import and save, the viewer's interactive features are not covered by tests. These are loading a .3ds model, the Wireframe and Sphere Mapping menu toggles, Enable Controls, and moving the model with keys, wheel and mouse drags. Any of them could break unnoticed. I want end-to-end tests that run the real program. They should check the following. A multi-object .3ds replaces the geometry with correctly offset faces, keeps the current texture and resets the pose. A non-3DS file leaves the mesh alone and logs the failure. The toggles flip state and label. Turning controls off freezes the model and persists. Real input moves and turns it as expected.

The test class already runs the program through RunProgram, which takes a list of actions to execute while the app is live. It has helpers such as ImportTexture, SaveAs and Pixels, and today it only exercises the texture path. The model, render and input features have nothing pinning them. For loading a model I won't drive the file dialog. I'll do what the Load Model handler does once a file is chosen: set ModelPath and raise LoadModel, then let the render loop pick it up.

To test the loader without a checked-in binary, I'll build a tiny .3ds in memory. Each chunk is a UShort id followed by a length that includes the six-byte header. The main chunk wraps an editor chunk, which holds two named objects. Each object has a mesh chunk with three vertices and a single face 0, 1, 2 plus a flags word. Because each object's face counts from its own first vertex, the second face must come back as 3, 4, 5 once both objects are merged. With that I can assert six vertices in total. If the loader forgets to offset indices per object, this catches it. The same test checks that the mesh still uses Globals.GetTex("Texture") and that the position returns to (0, 0, 15). A user loading a new model should keep their texture and see the model framed again.

The failure path matters just as much. Pointing the loader at masterchief.dds should leave the four-vertex mesh untouched and put "masterchief.dds failed: not a 3DS file" in the debug log. I read that through the existing DebugLog helper.

The menu toggles are simpler. I click WireframeToolStripMenuItem twice, recording Scene.RenderMode and lblrendertype.Text after each click. I expect TV_WIREFRAME with "Render mode: Wireframe", then TV_SOLID with "Render mode: Solid". Sphere mapping follows the same pattern: Mesh.SphereMapping should read true and then false. For Enable Controls I record My.Settings.EnableControls and Mesh.Rotation.y across frames. With controls off, two consecutive looks must show the same rotation and the setting false. After re-enabling, rotation should grow again, which means the idle spin resumes and the setting reads true.

Input is the awkward part. Calling handlers directly would skip the code that actually reads the keyboard and mouse. So I send real X input with xdotool and wait for each process to exit. There is no window manager, so keys go to the window under the pointer. I first move the cursor to client point (300, 300) of Main. From there, pressing Up should raise the y position while the idle spin still advances y rotation. KP_Add should bring z down, and one wheel click should lower z by 2.4, compared to three decimals because of float rounding. Holding the right button and dragging down 30 pixels should lower the x rotation. Dragging right with the middle button should raise x position. The test name implies the model only spins while the right button is up, which is probably why the drag happens with the button held.

Outside this file, the test machine needs xdotool installed and an X display. That still needs a look in the test setup. The asserts mostly compare directions rather than exact amounts, except the wheel step. That keeps them tolerant of frame timing while still pinning the intended behavior.